The economy tests bypass the host's command console. For shop taps they search the shop view's components and call UICamera directly. For pausing and resuming they call EngineHost.Pause. A player only gives console commands, so these tests do not exercise the path a player uses. The wanted outcome is tests that drive the shop and the pause/resume cycle through console commands, with taps on characters and ships and pause/resume all done as a player would do them. That way the console is exercised too.

Today TapCharacter and TapShip get the shop's CharacterItemShow or ShipItemShow components, find the one whose workName matches, tap its GameObject through UICamera.Tap, and then run "wait 1". The notification test pauses and resumes the app with EngineHost.Pause(true/false) directly. All of this skips the console, which is the interface a player actually uses and which the console's own header says tests should drive. The console is gaining "pause" and "resume" commands that call EngineHost.Pause, so the test can use those instead.

For taps I address the clone by index: "tap characterItem(Clone)#N" and "tap shipItem(Clone)#N", where N is the name with the "Characte_" or "Ship_" prefix stripped. This relies on the shop listing items in order, so that Characte_N is the N-th item. I note that assumption in the comment. The console target resolver probably supports the "#index" form, but I need to check it. I could keep matching by workName through components instead, but that would keep the component-level coupling I want to remove. The explicit "wait 1" goes away, because a console tap already lets a second of simulated time pass. The "Characte_" spelling is unclear but matches the work names as they are, so Substring works only if every name carries that prefix.

The tests then pin down that tapping the N-th item in the shop selects the right character or ship. They also pin down that console pause schedules notifications 2–5 with the expected delays, and that resume clears them, just as the direct calls did.